In the caravan event where a rejected survivor may be killed, the local variable that holds where the gunshot report comes from is called `treehouse`. That is misleading. It is really a random populated location, or the location of a survivor on the "Spot" task, and the diary entry is filed against it. Anyone reading or extending the event can easily think the Treehouse location is special here. Please give it a name that says what it holds. Behaviour should stay exactly the same.

Right now the block calls `PoolHelper.tryAndKillRejectedSurvivor()` for `deathLoc`. It then picks a random location from `GetPopulated(1)` and stores it in `treehouse`. If both are non-null, it looks for a survivor on the "Spot" active task. If one exists, the variable is overwritten with that survivor's location, and the text also mentions seeing movement near the death location. If none exists, a random survivor from the stored location reports only the gunshots. Either way, `Tortevik.DiaryManager.AddEntry` files the text under that variable. So the value is always "where the reporting survivor is." The name `treehouse` probably dates from an assumption that the reporter is at one fixed base, but nothing in the logic limits it to that.

I'll rename it to `reporterLocation` everywhere in this block: the declaration, the null check, the reassignment from `movingSurvivor.Location`, the `Survivors.Random()` lookup and the `AddEntry` call. Nothing else in the method uses it, and the later `forceHelpState(false)` call depends only on `deathLoc`. A pure rename is better than restructuring the fallback logic, because the goal is readability with no change in behaviour. Existing behaviour should still hold: the diary entry lands at the Spot survivor's location when one exists, and at the random populated location otherwise.